The colour picker's saturation/value square is drawn upside down. Unity counts texture rows from the bottom, so the bright end ends up at the bottom while the cursor treats the top as full value, and what the user sees under the cursor does not match the colour that gets picked. Also, every colour change and every frame of a drag allocates a fresh 256x256 square texture and a fresh hue strip texture, and the old ones are left behind to pile up. The square should show the right colours under the cursor, and repeated updates should reuse the existing textures.

Right now the square generator starts value at 1 on row 0 and drops it to 0 on the last row. That would be correct if rows ran top-down, but Texture2D rows start at the bottom, so the gradient is inverted compared to how the cursor maps value. I will compute value as y / (height - 1), so row 0 is black and the top row is full value, and I will keep the n - 1 divisor so both ends can be reached exactly. The leak comes from the fact that both the square and the slider strip do `new Texture2D` on every call. AfterColorChanged runs per drag frame, so that is a lot of orphaned textures. Rather than destroy and recreate, I will allocate only when the field is null and redraw into the texture we already have. That also keeps the references the UI holds stable.

The test should pin down the orientation: with pure red selected, a pixel near the top-right corner of the square should be red and a pixel near the bottom should be black. It should also capture both textures before a hue change and a hex edit and assert afterward that the same objects are still in use, allowing for null.